Formula DTOs and the other analysis holders carry only a ReferenceNutrientId. Callers that need the reference nutrient itself have to look it up each time. Each implementer of the reference-nutrient contract should expose the resolved nutrient alongside the id, so that callers can read it directly.

The DTO in Bestmix.Domain.Dtos.Formulas stores ReferenceNutrientId as a nullable int next to ReferenceNutrientBase, and nothing turns that id into the ListNutrient it names. Once the IHasReferenceNutrient interface exposes a read-only ListNutrient? ReferenceNutrient, this class has to supply it as well. The domain objects can resolve it through GetListObject<ListNutrient>. This DTO has no such helper, so I go straight to NorrorelApplication.CurrentApplication.GetListObjectCache().Get(typeof(ListNutrient), id, true) and cast the result with as. HasAnalysis and FormulaData do the same. I compute the nutrient on each read rather than storing it, so it cannot drift from the id.

When the id is null the property returns null. The cast also gives null if the cache hands back an object of another type. The property must carry [JsonIgnore] so the payload is unchanged and only the id is serialized. Both usings are needed for the new types. A test should check that a null id gives null, that a known id gives the matching nutrient, and that serializing the DTO leaves out ReferenceNutrient.